Item-kind codes are compared through several separate enums and constant sets across the codebase: DungeonUtil.ItemKind, a bare ItemKind, ItemMasterVO.KIND. This makes them easy to mix up and drags in unrelated namespaces. Item kinds should come from one place, ItemMasterVO.ITEM_KIND, so every lookup agrees on the codes.

In this VO the avatar item master getter finds the entry in App.core.itemMasters whose kind_code equals code and whose kind equals (int)DungeonUtil.ItemKind.AVATAR. It caches only a non-null result, so a miss is searched again on every access. The only reason the file imports Jalriren.Manager is probably DungeonUtil, which is a dungeon/battle helper and an odd place for item-kind codes. I switch the comparison to (int)ItemMasterVO.ITEM_KIND.AVATAR and drop the now-unused using. I keep the cache-on-hit behaviour exactly as it is.

The same switch happens in the shop, produce, gacha, proxy and shared icon code. I need to check that ITEM_KIND.AVATAR has the same numeric value as the old DungeonUtil constant, since both are cast to int and compared with master data. A test should confirm that an avatar unit still resolves to its avatar item master, and that a unit with no matching master still returns null.